The repair-station test for activity 2112 covers only part of the station. It opens the station, gets the "collect first" alert on auto repair, harvests a finished queue and starts one repair. Several flows still have no coverage: a second repair that has to wait behind the first, cancelling that waiting repair and getting its energy back, speeding up a running repair with crystals, the one-click harvest, and turning auto repair on and then off. Extend the scenario so these behaviours are exercised and their visible results are asserted, and a regression in any of them is caught.

Today the scenario opens the state menu, taps ButtonRepairStation, shows the station, and tries BtnStartAutoRepair while a queue still holds finished soldiers. That gives the alert "请先收取修复完成的机械士兵". It then harvests the finished queue and starts one repair with Btn_02, shows the station once more, and leaves with two escapes. The assertions grab that last station dump with LastIndexOf on "\nMain\n  Text\n". They check 200/1000 damaged soldiers, a queue that is "修复中", and energy 1900 out of 100 needed, which means 2000 before the repair.

I want to cover the handlers that are still untested: cancel2112Soldier, finishAct2112SoldierByGold, oneClickGainAct2112Soldier and autoFixAct2112Soldier. The cheapest way is to keep extending the one scenario from its current state. The station is already loaded with one running repair, and setting up that state again in a separate test would cost more. The comment above the test lists each step, so I'll add the new ones there.

The flow runs in this order. First I tap {queue}[1]/normal/Btn_02 to start a second repair. Then I show {station}/Scroll View, which should list the second queue as "等待前一队列完成" with a ButtonCancel. I tap that cancel and show MessageRoot/HintReward2(Clone)/Grid, which should show a reward item of "x100", the energy coming back. Next I tap BtnSpeedup on the first queue. The _D_SelectSpeedUp dialog should name "士兵 100" with "01:00:00" left and a gold button costing 60. I confirm through AlertYesNoWithPrompt, then show the station, where that queue should read "完成" with 100 collectable. After that I press BtnOneClickHarvest and BtnStartAutoRepair, confirming the AlertYesNo, and show the station text. Finally I press BtnStopAutoRepair and show the text again. The last station dump needs to come before the escapes, and the rest of the test, the world map and fleet part, stays unchanged.

Adding these station dumps breaks the LastIndexOf slice, because it would now pick up the station dump after the speed-up. I'll split the output on the same marker and use the pieces by index instead. shows[2] holds the dump after the first repair, and the assertions that come later in the run can be searched in that piece because it runs on until the next marker. The Scroll View, reward grid and speed-up dialog dumps don't begin with that marker, so they stay inside shows[2]. shows[3] starts at the station dump after the speed-up and runs through both of the later Text dumps. I need to check that no earlier show also produces "\nMain\n  Text\n", or the indexes shift. Probably the first station show is shows[1], but I'll count the pieces carefully when I write the test.

Some of the things I pin down are easy to get wrong. The energy after the cancel and speed-up still reads 1900/100. The cancel hands energy back, but the second repair had taken it, so the total comes back to where it was. A speed-up must not cost energy. The harvest-all result has to show "可收取：0" with BtnStopAutoRepair and BtnOneClickHarvest, and then a second Text dump where the damaged count is still 200/1000 and BtnStartAutoRepair is back. That proves the toggle goes on and then off. I match these as multi-line strings so that the buttons are tied to the right dump.

The indentation inside these expected strings depends on the tree printer, and I'm inferring it from the existing assertions. Where a string is short I keep the anchors short, such as "GoldButton\n  NumText: \"60\"", so that a change in the surrounding layout doesn't break the match for no reason.